The signal settings class exposes seven setters with unclear three-letter names (alw through amc) that hide which option each one sets. Callers such as the export dialog are hard to read and easy to wire to the wrong option. Each setter's name should say which option it sets.

Today the settings class in App.Export has seven public methods, alw, alx, aly, alz, ama, amb and amc. Each takes a bool and assigns it to option1 through option7 in order. The names carry no meaning, and it is unclear why they look like this. In the dialog, the call order is already jumbled: alz, which sets option4, comes before aly, which sets option3. A reader has to check each body to confirm that the checkbox matches the field. I am keeping the methods rather than turning them into properties like Vorzeichen, Kabel or Funktion. That keeps the change a pure rename with the same signatures and behaviour, so I give each one a name that states its option number.

Every caller has to be updated together. The dialog's save handler is one. Other callers probably exist and need a search, as do any reflection or binding uses of the old names. A test should set each option through its setter and check that only the matching field changes.